The generic inventory lookups on PLPawnInventoryBase miss items when asked for a base class or interface. The type check is backwards, so only exact matches or types more derived than the item are found. Asking for a base type should return every item of that type or of a subclass of it. Today those calls silently return nothing, which breaks callers that query by base type.

Three generic helpers iterate m_AllItems and filter with allItem.GetType().IsAssignableFrom(typeof(T)): one returns the first match, one returns the match with the highest GetScaledMarketPrice(false), and one collects all matches into a List<T>. That expression asks whether a T could be stored in a variable of the item's runtime type. So it only succeeds when T equals the item's type or derives from it. A query for a base item type skips every derived item. And if T were more derived than the item, the later "allItem as T" would give null. The intent is "is this item a T", which is typeof(T).IsAssignableFrom(allItem.GetType()).

I could use "allItem is T" with a pattern instead, but swapping the operands keeps each method's structure intact and makes the fix plain. The same swap applies to all three helpers, and the null check stays. A test should put a base-type item and a subclass item into m_AllItems and query by the base type. All three helpers should see both items. A query by the subclass type should not return the base-type item. Callers that relied on the old behaviour still need a look.